When sending a boleto email, EnviarEmailBoleto's internal send step goes through the email-request service's public entry point, even though it already runs as an inner step of the boleto flow. It should use the service's inner entry point instead, leaving the request it sends unchanged.

In _Enviar, the code builds an IFazerRequisicaoDeEnvioDeEmailParaApiEnterprise.Input from TipoEmail, IdentificadorTipoEmail and the other fields. It then calls Executar on the injected service and keeps the result as resultadoEnvioEmailTask. _Enviar is itself an underscore-prefixed inner method. The project seems to use that prefix for steps that run after the outer flow has done its checks, as in _ContinuarAposValidacoes in DispensarReprocessamento. Calling the public Executar from here probably repeats that outer handling for a call that is already inside one.

I'll switch the call to the interface's `_` method and pass the same Input object. I still need to check that `_` returns a task compatible with how resultadoEnvioEmailTask is used later, and that it takes the same Input type. Other callers of the interface, and any test doubles or mocks, probably need to stub `_` instead of Executar. A test should confirm that _Enviar calls `_` exactly once with the expected TipoEmail and IdentificadorTipoEmail, and does not call Executar.